Two section comments in the players endpoints class still carry a "(Phase 2)" label. One sits on the AirPlay receiver identity block and one on the auto-retune follow flag block. That label refers to a rollout stage that no longer means anything to readers. The comments should describe the code as it is now, without the stale phase marker.

In PlayersEndpoints, two explanatory banners are tagged "(Phase 2)". The first covers the per-device AirPlay advertised name and endpoint password, and it explains why those stay REST-only rather than MCP tools. The second covers the auto-retune follow flag, which is a plain PATCH with no listener restart, read live the way AirPlayBufferFrames is. The phase tag is a planning artifact, probably from when the feature was rolled out in stages. It now reads as if some later phase were pending, which confuses anyone maintaining the file.

I only drop the parenthetical and keep the rest of each comment word for word. The rationale about MCP tools running as the agent and about sharing the rename/password gate is still accurate and useful. This is comment-only, so behaviour, routes and tests are unaffected. I may still search the project for other "Phase 2" markers, but nothing else needs to change alongside this.